When a restore is asked for a package that is configured as required but does not exist on the feed, that package is silently skipped. Restore should report it as a failed package, while still installing the other requested packages. This should hold for both v2 and v3 feeds.

Today `Restore` starts from `IsUpdateRequiredByPackage`, which only holds required packages that the feed actually has. It then intersects the ids that need an update with the requested ids. A configured id the feed lacks is dropped at that step, and `failedPackages` starts empty, so the caller sees success with no sign the package is missing. I want to seed `failedPackages` with every requested id that is in `_requiredPackages` but has no key in `packages`. Each gets a `FailedPackageResult` wrapping an `InvalidOperationException` saying "package not found." I won't throw. Failing per package keeps the rest of the restore going and fits how other per-package errors are recorded. Ids that are requested but never configured still get ignored, as before.

Two client implementations share this logic, so both need the same seeding, and the comment that says absent ids are dropped needs updating. The test should run against both a v2 and a v3 feed. It packs only Alpha, configures Alpha and Gone, and asserts that exactly Gone is reported as failed and that Alpha is installed.